Medikits ignore endurance: health is treated as full at exactly 100 and is clamped to 100 even when a player's maximum health is higher, so endurance gains are wasted. Separately, late survival rounds (combat index 10 and up) draw the foe's championship level from an inverted range. Medikits should heal up to the real maximum, and late survival foes should stay at the top level.

In the medikit handler of StoryProgressScreen, the "already full" check and the heal condition both compare storyHealth against a literal 100. A use adds 25 and then clamps to 100. MaximumHealth() can exceed 100 once endurance experience is raised, so a player at 100 out of 125 cannot heal at all, and one at 90 tops out at 100. I will compare against MaximumHealth() in all three places, the full check, the heal condition and the clamp, and update the comment. This way the screen's existing source of truth decides the cap, rather than a second copy of the endurance formula.

In SurvivalProgressScreen, the maximum is capped at 9 for indices above 9, while the minimum keeps growing as index minus one. From index 10 on, the minimum is 9 or more and reaches or passes the exclusive maximum. Clamping the minimum to maximum minus one keeps the range valid and pins late rounds to level 8. Capping the minimum separately would work too, but tying it to the maximum handles both caps together.

The test should set the survival index to 12 and check that the first opponent display shows 8 active stars. It should then set endurance so MaximumHealth is 125 and heal from 90: one use gives 115, the next clamps to 125, and a third at full health is refused, leaving 1 medikit.